The drawing module does not build against the current shapes of its helpers. The label-visibility call on the isometric views uses an argument name the helper no longer accepts. The scale code refers to a scale mode value by an old name. It also expects a fixed array where the scale lists are now read-only lists. Sheet creation and scale formatting must compile again and behave as before.

Three sheet-building paths hide the isometric view's label once the sheet is laid out: the other-parts sheet, the assembly views sheet, and the alternate sheet switch. Each calls ApplyViewLabelVisibility with a named argument, showViewLabel: false. The helper's parameter is now called showLabels, so those calls have to pass showLabels: false instead. I keep the named-argument style because it makes the false literal readable. The value is still false, so the isometric label stays hidden just as before.

The scale helper returns string.Empty for one scale mode, and also whenever scale is zero or negative. The mode it checks is now called DrawingScaleModeOption.BestFit rather than AutoFit, so the check needs the new name. I assume it is the same value under a new name, so the early return keeps its meaning. That assumption still needs a look at the enum. For the NsEnIso mode it picks GetNsEnIsoScales, and for any other mode GetDrawingPresetScales. I type the local as IReadOnlyList<double> rather than double[]. That fits the helpers' probably-changed return types and avoids copying into an array. Any later use of Length on allowedScales would have to become Count, so I need to check the rest of the method. Elsewhere the ProfilePlacementOptions record and some usings are being dropped, so any stray references to those need checking too. A test should confirm that BestFit or a non-positive scale gives an empty string, and that NsEnIso matches against the NS-EN-ISO list.